When a session is swapped out, the old one is dropped without being disposed. This happens when restoring the previous session, when ramping up difficulty on a leveled run, and when restarting a campaign level. Whatever it holds is leaked and can build up over a long play session. Each abandoned session should be released properly.

SessionManager reassigns Current in several places without cleaning up the instance it replaces. RestoreSession sets Current to Previous. The Ramp branch of level progression reads Current.Difficulty, then calls StartUpGame, which installs a fresh session. The campaign restart path pulls the PlayerProfile from Current.GetLevel(), refreshes its controls, and calls StartUpGame(campaign). In each case the outgoing session is simply abandoned. Since Current has a Dispose method, that is probably leaking resources. The simplest fix is to call Current.Dispose() right before the swap in each of these three spots.

Order matters. In the Ramp path I dispose only after reading difficulty, and the score is probably captured before that too. In the restart path I dispose after taking the campaign object out of the session and refreshing it. The profile must survive its session's disposal, so I still need to check that Dispose leaves it intact. Putting the call inside StartUpGame would also touch other callers where Current may be absent, so I am keeping it local. A test should check that the old session is disposed after each swap, and that the carried-over values still come through correctly.